The export and import buttons on the page, question and result editors open a file dialog, and the UI tests have no way to answer it. As a result they cannot check that exported rows import back intact. The tests need to be able to answer those dialogs with a chosen path, the way a user would.

The Dialogs helper already finds newly shown forms in its Tick handler and lets a test respond to them. RunWith takes an action and a responder for whatever dialog appears. What is missing is a responder for a save or open file dialog. Under Mono that dialog is an ordinary Form, so I can drive it through its controls. I don't want to reflect into the file dialog objects or hook the forms' code.

The new ChooseFile takes the form and a path. It puts the path in the first ComboBox whose DropDownStyle is DropDown. That is probably the filename box, as opposed to the drop-down-list type filter. It then clicks the first button labelled "Save" or "Open". This matches what a user does, so the form's own validation and closing still run. I only look at the top-level Controls. If Mono nests these controls in a panel, First will throw. That is a clear failure, and I accept it for now. A test should export each table to csv, xml, xls or txt and check that the file exists. It should then delete the rows, import, and compare them with what was there before.